The WinUSB bulk-read helpers take the pipe description as a plain `ValueType` and cast it to `UsbPipeInformation` inside. A caller can pass any boxed struct, which compiles fine and only fails at runtime with an invalid cast. Every call also pays for a boxing conversion. These public signatures should require the real pipe information type, so a wrong argument is a compile error. The surrounding code should also drop interop attributes and throwaway copies that serve no purpose, so it reads like ordinary C#.

Today `ReadFromBulkPipeSynchronous` and `ReadFromBulkPipeOverlapped` both accept `ValueType pipeInformation`. Each unboxes it with `((UsbPipeInformation)pipeInformation).PipeId` right at the `WinUsb_ReadPipe` call. The dispatching `ReadFromBulkPipe` has the same loose signature and carries a `[MarshalAs(UnmanagedType.U1)]` on its managed `bool` parameter. That attribute does nothing on a method nobody marshals into. The cast is the only place a wrong type would surface, and it would surface as an exception at runtime, not as a compile error.

I'll change the parameter type to `UsbPipeInformation` in all three methods and read `.PipeId` directly. The method bodies otherwise stay as they are. A non-pipe struct then fails to compile, and the boxing disappears. I'm not adding an overload that keeps the `ValueType` version, because that would keep the runtime failure reachable. Callers that already pass a `UsbPipeInformation` keep compiling unchanged. Any caller that passes a variable typed as `ValueType` will break. I still need to look at each call site, probably in the pipe classes, to make sure they hold the struct itself.

In the device class I'll clean up the same way. I'll drop the `MarshalAs` on `Dispose(bool)` and stop cloning `_pipeInformation` on every abort-loop iteration just to index into it, since the clone only allocates a copy. I'll rename `array` to `pipes` and read `NumEndpoints` directly instead of through a temporary. Once the attributes go, the file holding `ReadFromBulkPipe` no longer uses its InteropServices and related `using` directives. A test should check that both synchronous and overlapped reads still pass the right `PipeId` to `WinUsb_ReadPipe` and return an empty array when nothing is transferred. It should also check that closing the device still aborts every pipe.